Chips earned from a completed rewarded video in the slots screen are only held in memory and reach the save file when the game quits. A crash or killed process loses them. The award should be saved to disk as soon as it is given.

Today the video-completion handler in Gatcha adds 2 to ChipSlot with the save flag set to false and then calls UpdateChip. The save file therefore has no ChipSlot entry until quit. The slots test relies on this: it asserts the file does not contain ChipSlot while the cooldown timer runs, and checks for "ChipSlot":"2" only after quit. I'll call PlayerSave.Save() right after UpdateChip. The increment stays unsaved on its own so that the value is read and written once, and then everything held is flushed in one step. The code clears videoFinish after that, which still keeps the reward from being credited twice.

The test has to change to match. While the timer shows 00:05:00, the file should already contain "ChipSlot":"2". I also want to keep coverage of the quit path. Before quitting, the test sets ChipSlot to 4 without saving, then checks that quit writes "ChipSlot":"4". That shows held values still get flushed on exit.